When an exercise has no utilities (no utility manager, or a run count of zero), the selection reverts to the previous label. If there was no previous exercise, the code still carries on loading utilities for the rejected exercise. It should stop cleanly instead.

Inside the SelectedExerciseLabel setter, when Exercise.UtilityManager is null or its RunCount is 0, the code tells the user and assigns oldExerciseLabel back to SelectedExerciseLabel. That recursive call handles the revert. When oldExerciseLabel is null, though, the recursion returns right after storing null. Control then comes back to this frame and falls through to the code that picks a remembered utility run or the manager's default. That work runs against an exercise that was just rejected, and probably against a null UtilityManager.

The fix I want is to check _selectedExerciseLabel after the revert and return when it is null. I check the stored field rather than oldExerciseLabel, so the guard follows what the recursion actually left behind. The case where the old label is non-null needs a look: it still falls through after the revert, so I should confirm that path is intended. A test should select a utility-less exercise with no prior selection and check that the label ends up null without an exception.